The purchase code in UserData's shop and summon-book paths repeats itself. The shop purchase has two near-identical branches for paying by diamond or by money. The summon collection repeats the silver-or-golden book lookup in more than one place and spreads the money-or-diamond payment over several else-if branches. I want this code shorter and easier to read, with behaviour unchanged: same charges, same failure returns, same book consumption. That makes later changes to pricing or book handling less error-prone.

Today the shop item's purchase checks `soldOut` and then branches on `payByDiamond`. One branch calls `Instance.ConsumeDiamond(price, false)` and the other `Instance.PayMoney(price, false)`. Each returns false on failure. The only difference is which payment call is made, so one conditional expression picks the call and a single failure check covers both. The summon side has the same kind of repetition. `GetBookCount` and the decrement in `Collect` both spell out `Instance.GetItem(type == silverBook ? SILVERBOOK_ID : GOLDENBOOK_ID)`. `Collect` also ends in two else-if branches that differ only in paying `desc.costGem` with money for silver or with diamonds for golden.

I'll add a small private helper that returns the book item for a `SummonBookType`. `GetBookCount` and the decrement in `Collect` will use it. In `Collect` I'll compute a `silver` flag once and merge the last two branches into one else-if that chooses between `PayMoney` and `ConsumeDiamond`. I'm not reworking `Collect`'s free-summon check in this pass. That would change behaviour, and this pass is meant to be a straight cleanup.

Edge cases to keep: a missing book item still counts as zero. The decrement only runs after `GetBookCount(type) > 0`, so the helper can't return null there. Calling the helper twice in `GetBookCount` costs a second lookup, which is negligible. The order still matters: the free check comes first, then a book, then payment, so a player holding books is never charged. The `false` argument passed to the payment calls stays as it is. Tests should pin down that a shop item fails and stays unsold when funds are short, for both currencies. They should also check that `Collect` uses a book before charging, and charges money for silver and diamonds for golden when no book is held.